A list item in the document object model keeps nothing it is given. Its Elements is null, so no content can be added. HasTrailingTab always reports true. Setting Alignment or HasTrailingTab has no effect. A renderer therefore cannot lay out list paragraphs or their labels. A new item should start with an empty, usable element collection that knows which item owns it. Its alignment and trailing-tab flag should hold whatever is set. It should also carry what a label needs: the number at each level, its level, the number format, a minimum label width, and whether justified alignment leaves the label's space out.

Today every member of ListItem is an empty stub marked NoInlining. The Elements getter returns null, the Alignment getter returns the default enum value, and the HasTrailingTab getter returns true. All the setters discard their value, and the constructor does nothing. A doc comment further down the class already says that until set, alignment holds zero and hasTrailingTab is false. The stubs contradict that, since HasTrailingTab reports true. I will back each property with its field: elements, alignment and hasTrailingTab. I will also drop the NoInlining attributes, which serve no purpose once there is real logic. If the file then no longer uses System.Runtime.CompilerServices, that using directive should go too, and I still need to check that.

The Elements setter stays private. Callers can edit the list's contents but cannot swap the list itself. That means the constructor must create the list, or Elements would stay null forever. FormattedText hands itself to the ParagraphElements constructor. Here I build a parameterless ParagraphElements and then call SetListItemParent(this), which probably gives the collection a parent link typed to ListItem. I still need to confirm that ParagraphElements has that method and a matching field. The label data is plain state with no rules attached, so simple auto-properties fit best. These are Numbers (outermost level first), Level (0 for the outermost), NumberStyle (named the way field number formats name them), MinWidth (0 means the label takes its own width) and ExcludeFromJustifyAlignment. Numbers starts as null, so whatever code reads it must handle a missing list.

Tests should check several things on a fresh item. Elements should be non-null and linked back to the item. HasTrailingTab should be false, and Alignment should be the zero value. Each setter should round-trip its value. Repeated reads of Elements should return the same instance.